The timing log lines in the threshold results code each build a temporary string variable (s, s1, s5) that is used only on the next line, in a message passed to RDALogger.LogMessage. These one-use locals add clutter. The single-letter names also repeat across methods, and in one method there are two separate blocks that each use the same pattern. I want the elapsed-time formatting folded straight into each log call. The logged text, log levels and stopwatch handling must stay exactly the same. This is a readability cleanup with no change in behaviour.

Several places in this file time a piece of work with a stopwatch. They stop it, compute ElapsedMilliseconds / 1000.0 formatted with "F2" into a local string, and pass that string into RDALogger.LogMessage as "- " + s + "s for …", then reset the stopwatch. This happens per level with swOnLevel, for all levels and for the CSV export with swTotal, and in CalcRoomResults() and CalcWholeBuildingResults() with sw. Each temporary is read exactly once, on the very next line, so it only adds noise. The names s, s1 and s5 also hint at an older numbering that no longer means anything.

I'll put the formatting expression inline in each LogMessage call and drop the locals. I considered pulling out a small helper that formats a stopwatch's elapsed seconds, since the same expression appears five times. But a helper adds a new member to a file that otherwise needs no new structure, and the task only asks to tidy the call sites. Inlining keeps each log line self-contained and changes nothing else. The order of Stop, log, then Reset stays the same. The message suffixes ("s for Level", "s for all Levels", "s to write export csv data", "s for CalcRoomResults()", "s for CalcWholeBuildingResults()") and the level arguments 2 and 1 stay as they are.

There is one edge case worth checking. Removing a local named s could matter if something later in the same scope still reads it, or if a nested scope declares its own s. I need to look through the rest of each enclosing method to confirm none of s, s1 or s5 is used after the log call. Otherwise removing them breaks compilation. ToString("F2") uses the current culture both before and after, so the output is identical. Evaluation order is also the same, because the string is still built after Stop() and before Reset().

No test is likely to exercise log text here. If one exists or gets added, it should confirm that each timing message still reads "- " followed by a two-decimal seconds value and the same suffix, at the same log level. A successful build is the main check that no dangling reference to the removed locals remains.